The demo script for the revive plugin has two output problems. After the revive, Bjorn's health prints as a raw float with more digits than a reader needs, so it should be trimmed to at most one decimal. The final unload message only confirms the downed state was removed. It should also say whether any Harmony patches from the plugin are still applied, so a clean teardown can be checked.

Right now the revive line puts friend.GetHealth() straight into the interpolated string. After healing, the value can carry a long fractional tail, which clutters the transcript and makes the output unstable across runs. A "0.#" format specifier keeps whole numbers clean and allows one decimal if there is one. I'm leaving GetMaxHealth and m_speed alone because they are probably set values. The unload message checks only that the DownedPlayer component is gone after destroying pluginObject and waiting a frame step.

For a full unload, the plugin's Harmony patches should be gone too. HarmonyLib.Harmony.HasAnyPatches(Plugin.Guid) reports that directly by owner id. I still need to confirm Plugin.Guid is the id the plugin patches under. The line is getting long, so I'll split it into two concatenated interpolations. The expected output is "patches left False" next to "removed True", and a test should check both values and the formatted health.